When a card's documents are copied to a new card, the version records (and the trace log built from them) name files that don't exist. They keep the old type letters and may mangle digits. They should name the copies exactly as they are saved on disk.

Today the name passed to subAddToDocVersion comes from running Replace over DocVer.FileName, swapping every occurrence of intCurrentID's digits for newID. That goes wrong in two ways. fnCopyDoc saves the copy under the new type's letters, which it leaves in dpEXT, so 57RT1.docx is saved as 63RRT1.docx while the record says 63RT1.docx. Replace also touches any matching digits elsewhere in the name, such as the version number. That can happen when the old ID is short.

Patching the Replace result won't fix the letters, so I'll build the name from its parts. I'll use newID, then dpEXT, then "T" plus VerID only when VerID is above zero, then DocVer.FileExtension. The unversioned base document then keeps no T suffix. This relies on dpEXT still holding fnCopyDoc's value at this point, which I should confirm. A test should check that the action-10 trace entries for the new card read newID&"RR.pdf" and newID&"RRT1.txt". That covers both the base document and a versioned one.